The server-resolution service in PCRCore.Servicos is full of leftover noise. Objects are created and then thrown away straight after. Values are copied into temporary locals that are used only once. Some properties are assigned to themselves. All of this makes it harder to see what these methods actually do: reading the cached broker list, finding a server by domain, building a server from the broker reply, and decrypting a stored password. I want these methods cleaned up so they read plainly. Their behaviour must stay exactly the same, including null handling and exceptions.

Right now several methods allocate objects they never use. RecuperaListaServidorSalvo creates a new List<ServidorEFCM> and then replaces it with the result of FacadeStorageProvider.Recuperar. The domain lookup does the same with a new ServidorEFCM before assigning the FirstOrDefault result. The save path declares lServidores as null and assigns it on the next line. The method that updates via the broker creates a new ServidorDTO that gets overwritten inside the try. None of these first values is ever read, so they only mislead the reader into thinking a non-null default matters.

Each of these can collapse into a single declaration using the real value. That is safe because in every case the first value is overwritten before anyone reads it. The lookup still uses the null-conditional chain, so a missing cache still yields null and still falls into the AtualizaServidorViaBroker(true, dominio) branch. For the ServidorDTO in the broker method, I declare the local without an initializer rather than dropping the declaration. I still need to confirm that every path after the try either assigns servidor or leaves the method. If one doesn't, the compiler will report an unassigned local, and I'll have to keep an initializer.

When the broker result is turned into a DTO, five locals just mirror the fields of cServidor and DateTime.Now. Passing cServidor.Dominio, Usuario, Senha, Uri and DateTime.Now.AddMinutes(Constantes.BROKER_PRAZO_EM_MINUTOS) straight to the constructor gives the same argument order and the same values. The null check that throws ServidorException stays before it. The timestamp is still taken once, at construction.

In the method that prepares a stored server, Dominio, UserName and Uri are each assigned to themselves. Those lines do nothing and can go. The line that matters is the password decryption, which uses UserName as the key. It stays, along with its comment and the ValidationException guard above it. I'll only remove the self-assignments if those properties are plain auto-properties. If any setter has side effects, I need to check that first.

No other files need to change, and the public signatures stay the same. Tests should confirm that RecuperaListaServidorSalvo returns null when nothing is cached. They should confirm that an unknown domain, or a null cached list, triggers the broker refresh. The DTO built from a broker reply should carry the broker's domain, user, password and URI, with a validity roughly BROKER_PRAZO_EM_MINUTOS ahead. A null broker reply should still throw ServidorException, and the prepared server should come back with the decrypted password and its other fields unchanged.